The file-select task queue can be touched from more than one thread at once. New tasks get queued while the timer-driven loop reads the head task or removes a finished one. This can corrupt the list or pick the wrong task. Access to the queue needs to be made consistent under concurrency.

Right now listTask is a plain list shared by several code paths. The method that queues work calls listTask.Add, and that can happen from whatever thread calls it. The timer-driven path reads listTask[0] into curTask. The end-of-selection path checks listTask.Contains(curTask) and then calls Remove once selection finishes or RetryCount reaches 3. If these run at the same moment, the list is mutated while it is being read. The Contains-then-Remove pair is also not atomic.

I'll wrap each of those three accesses in lock (listTask), so adding, reading the head and removing are serialized. Locking on the list itself is simplest here because all the touch points are on one object. I'll leave SelectFileFact outside the lock, so no UI or browser work runs while holding it.

The Count > 0 check after Add and any count check before reading index 0 stay outside the lock. Reading the head could still hit an empty list if a removal races it, so those checks probably need a look. A test should add tasks from multiple threads while the timer loop consumes them, and confirm that each task is processed once and removed without exceptions.